The FittingSide enum has piled up many alias names for the same values, such as Unknown for Undefined, Both for Binaural and LeftSide for Left. This makes side checks inconsistent and hard to read. Callers should use one canonical name per side so the enum can drop its duplicate members.

Right now HasBaseline and SupportsBaseline in this class throw an ArgumentException when the side is FittingSide.Unknown or FittingSide.None. Unknown is only an alias that equals Undefined in the enum. The enum is being cut back to its real members: the aliases go away, and NoneSelected and FittingSelf get distinct numbers, 6 and 7. After that, every reference to Unknown stops compiling. I need both guards to compare against FittingSide.Undefined instead. Because the alias had the same value, the behaviour does not change.

I am renaming at the call sites rather than keeping Unknown as an obsolete alias. Keeping the alias would keep the ambiguity the cleanup is meant to remove. The same rename happens elsewhere, for example Both to Binaural and LeftSide to Left. The exception message in these guards already says "HasBaseline" for both methods. I am leaving that text alone. A test should check that Undefined and None still throw from both methods, and that Left, Right and Binaural do not.